The launcher's code has drifted. The same literal values are repeated in several places: the launcher manifest file name, the Discord link, and the close-action words. Method names such as AttachMinimizeHandler no longer say what they do, and using directives are left over. Tidy these up so that values stay in sync and the names read honestly, with no change in behaviour.

In App, the macOS LauncherVersionStore is built with a path that ends in a hard-coded "installed-launcher-manifest.json". LauncherVersionStore presumably knows its own file name. Pointing the path at LauncherVersionStore.FileName keeps the bundle resource and the store from disagreeing if the name ever changes. I still need to check that this member exists and holds exactly the same string, because a mismatch would break how the macOS version store finds the manifest. MainWindow.AttachMinimizeHandler only stores the view model and wires it up, so renaming it to AttachViewModel describes it better. The one call site in App changes with it.

The usings for System, System.IO, System.Net.Http and the threading namespaces at the top of App are redundant. That is probably because implicit global usings cover them. The same cleanup applies across the other files. I should confirm that implicit usings are enabled in the project so that Path, OperatingSystem and HttpClient still resolve. No new test is needed beyond a build and the existing suite. A check that the macOS manifest path still ends in the expected file name would be worthwhile.